Two problems with entity movement. A stunned entity sometimes comes out of the stun with the wrong drag, because something else that saves and restores drag can overwrite the stun's saved value. Also, sustained forces applied in Force mode ignore the entity's mass, while Acceleration-mode forces wrongly depend on it. Stun recovery should always restore the drag from before the stun, and every force mode should scale with mass as Unity's ForceMode does.

When the Stunned state is added, the module stores baseDrag in _savedDrag and zeroes drag so the entity drifts. RemoveModuleState then restores baseDrag from _savedDrag and clears it. But _savedDrag is a general field that sits next to _baseDrag, and other code probably uses it to save and restore drag for its own purposes. If that code runs while the entity is stunned, or the stun starts while that other save is active, one overwrites the other. Clearing it to 0 on unstun could also wipe a value the other feature still needs. I want the stun to keep its own saved value in a separate private field, used only by the Stunned add and remove paths. The other users of _savedDrag stay as they are, though I should check them to be sure none depend on the stun having written it.

In the sustained force path, only the two instantaneous modes are stored, and each fixed step is scaled by step time. So Force should map to Impulse, since both depend on mass. Acceleration should map to VelocityChange, since both ignore mass. The current condition pairs Acceleration with Impulse, which is backwards. Tests should check that stun then unstun restores the original drag even when another drag save happens in between. They should also check that a sustained Force applied to a heavier body gives a smaller velocity change, and that a sustained Acceleration does not depend on mass.